In the admin security code, an account's attribute can have no access level set at all. When it does, selecting the profile and updating the account's security attribute fails, because the code reads the level as if it were always set. A missing level should be handled cleanly and behave like any level other than "Unspecified" or "Limited": no inherited profile and no kept profile, with no error.

In three places the code reads AccessLevel.Value directly. The first is when choosing profileCandidate for a SecurityAttribute_Users, where "Unspecified" picks inheritedProfile and anything else picks newProfile. The second is when deciding whether accountSecAttribute.Profile keeps the profile, which happens only when the level is "Limited". The third is the inherited-profile branch, where "Unspecified" assigns inheritedProfile and returns early. AccessLevel is probably a nullable wrapper with IsNull and IsNotNull, so reading Value on a null level probably throws or gives an unusable result.

I'll guard each comparison instead of defaulting the level somewhere earlier, because the null state may be meaningful elsewhere and I don't want to invent a level. A null level then falls through to newProfile in the first check. In the second it clears Profile. In the third it skips the "Unspecified" early return, so the removal and details reload still run. A test should cover a user attribute with a null AccessLevel going through this path: no exception is raised, Profile ends up null, and newProfile is chosen. Existing "Unspecified" and "Limited" cases should be checked to confirm they are unchanged.